In the borrower list, the report preview actions follow the current selection, but the print actions do not. Printing therefore does not reliably target the borrower the user has selected. The function-check print also does not switch between function-check and regular mode depending on whether that borrower has a Funktionsprüfung, the way the function-check preview does. Print should behave exactly like preview: use the selected borrower's number and type, fall back to function-check mode when nothing is selected, and have its buttons' enabled state refresh as the selection changes.

The selection handler in this view model already keeps several commands in sync with the chosen borrower. When nothing is selected, it clears KreditnehmerNr and KreditnehmerArt on ReportPreviewCommand and ReportPreviewFktPrfCommand. It also sets ReportPreviewFktPrfCommand.IsFktPrf to true, does the same clearing for LbkKreditnehmerCommand and the Revis export, and returns. When a borrower is selected, it copies the borrower's number and type into those commands. It sets IsFktPrf from whether Funktionsprüfung_Id is non-null. ReportPrintCommand and ReportPrintFktPrfCommand are never touched there, so they keep whatever values they had before, or none at all. That is the cause: printing runs against stale or empty borrower data.

The fix is to give each print command the same assignments its preview counterpart gets, in both branches, right next to the preview lines. I'd rather mirror the preview wiring than derive the print parameters from the preview command at execution time. Each command stays self-contained, and the existing comment about the empty-selection behaviour can cover both preview and print. I'll reword that comment to say so. In the empty branch the print function-check command gets IsFktPrf = true, matching the preview. In the selected branch it follows Funktionsprüfung_Id != null.

Setting properties alone won't update the buttons. One report command in the Reports namespace has a CanExecuteChanged whose add and remove accessors do nothing, so WPF never re-queries it. I'll hook those accessors to CommandManager.RequerySuggested so CanExecute is re-evaluated after selection changes. Whether that class is the print command, and whether its CanExecute actually looks at KreditnehmerNr, still needs a look. KnRevisExportCommand is refreshed explicitly with OnCanExecuteChanged, but the print commands will rely on RequerySuggested. KreditnehmerName is only set in the selected branch, and I'm not extending that pattern to print. The print commands only get number, type and the function-check flag.

Edge cases are the two branches themselves. With an empty selection, both print commands must have null number and type, and the function-check one must be in function-check mode. When a borrower with a Funktionsprüfung_Id is selected, IsFktPrf must be true. When one without it is selected, IsFktPrf must be false. Switching from a selected borrower back to an empty selection must actually clear the values. A test should select a borrower and assert that each print command's number, type and IsFktPrf equal the matching preview command's values. It should then clear the selection and assert the same again.